The product import code carries names that mislead anyone reading it. The catalogue-price string is spelled with transposed letters. The table that holds the result of a custom field's select query is named as if it always lists producers. The object holding the ID of the matched value is named as if it were a field type. A barcode comparison also carries a redundant cast to object. The same kind of naming tidy-up is wanted across the other import files, so the code reads correctly. Import behaviour must not change at all.

The product import reads `tc_CenaNetto0` into a local spelled `strcenaKatrot`. That is a garbled form of "cena kartotekowa", the value that ends up in `towar.CenaKartotekowa`. In the custom-field branch, the code fetches `pwp_Select` from `pw_Pole` for the field name. It runs that query into a table called `tblProducenci`, even though the select can belong to any custom field. It takes the key and value column names from the table, looks up the key matching the cell value, and stores the result in `oTypPola`. That result is the ID of the chosen value, not a field type, and it is passed to `towar.set_PoleWlasne`. None of these names hurt behaviour, but each one tells the reader the wrong thing.

I will rename the locals to what they hold: `strCenaKartot`, `tblPolaSelect` (which matches `dtPolaSelect` in the counterpart contractor code), and `oIdWartosci`. In the barcode loop, `((object)kodKreskowyTowaru.Kod).ToString()` becomes a plain `Kod.ToString()`. The cast adds nothing, because `ToString` resolves to the same override either way. I am keeping the edit to renames and cast removal. Restructuring the custom-field lookup or the way the SQL is built would be a separate, riskier job that this tidy-up should not carry.

The same clean-up goes into the sibling import files. There, `komenda3Sql` becomes `komendaWartoscIdSql`. The `(String)` casts on `nIlDostepna.ToString()` go, since the call already returns a string. The `dtDataTem` / `strDataTemStr` pair becomes `dtDataWyst` / `strDataWystStr` to match "Data wystawienia". Each of these names is local to its block, so nothing outside needs to change. I still need to check that no shadowed or same-named variable sits in an enclosing scope.

Tests should pin down unchanged behaviour. The catalogue price should parse from `tc_CenaNetto0` or be left as is when the cell is empty and `m_bPominPuste` is set. An existing barcode should still be detected as a duplicate. A select-type custom field should still receive the looked-up ID, and a value that is not found should leave the field untouched.